The click-to-place flow in the document view and its preview markers on each tab are scaffolding that never found a real use. The view keeps a `_placements` list that nothing ever fills, yet accepting a placement hands that list on as if it were a record. Each tab also keeps a marker collection and redraws decorations whenever it changes. This unused machinery should go, so the view and tab hold only behaviour that is actually exercised and nobody builds on an empty, misleading record.

Today `BeginPlacement` swaps the current tool for a private `PlacementTool`. Each press on a page calls the supplied `place` action with the PDF point. A double click, or Enter after at least one placement, accepts. Escape gives up. Either way the previous tool comes back, and on accept the `record` callback gets `_placements`. Nothing in `DocumentView` ever adds to that list, so the record is always empty. On the tab side, `DocTab` holds an observable `Marks` collection of `PlacementMarker` records. A `CollectionChanged` handler runs `DrawMarks`, which paints a "marks" decoration group on every view's current page.

I could fill `_placements` so the record means something. But the whole feature looks unfinished and is not wired into anything I would keep, so removing it is cleaner than finishing it. I'm taking out the method, the nested tool, the field, the marker record, the `Marks` collection, its handler and `DrawMarks` together, so no half of the feature is left dangling.

Before deleting, I need to search the project for callers of `BeginPlacement`, uses of `Marks`, and `PlacementMarker`. Any remaining reference would fail to build. I should also check whether anything else draws or clears the "marks" decoration group. The rest of the view has to behave the same: tool switching through `SetTool` and `OnKeyDown` dispatch stay unchanged. A build plus a quick check that the normal tools still take clicks and keys is enough here. There is no new behaviour to pin down in a test.